The reloading-bullets animation does not play properly. It never moves past its second frame and never reaches its end. When the object is shown again, it does not restart from the first frame. Each time it is enabled, it should play every frame once, in order, from the first frame, and then finish.

The component ticks a timer and compares it with Delay divided by Frames.Count. It then either calls NextFrame or takes the branch for when `currentFrame` is at or past the last index. The problem is that nothing ever writes `currentFrame`. SetFrame activates the requested frame, but the field keeps its initial value. So the `currentFrame < Frames.Count - 1` test depends only on how many frames there are. With several frames it probably keeps stepping to the same next frame forever. A second fault is that the reset method is named `Enable`. Unity never calls that name, so nothing resets the animation to frame 0 when the object is re-shown.

I'll have SetFrame record `index` in `currentFrame`, so NextFrame and the end check both see the real position. I'll also rename the reset to OnEnable. Setting the field inside SetFrame, rather than in NextFrame, keeps the reset path and the advance path consistent. Once the field is live, the stale comment about it has to go.

A test should build three frames and enable the object. After a few ticks it should check that only the middle frame is active. After more ticks it should check that the object has finished and deactivated itself. Finally it should re-enable the object and check that only the first frame shows.